Two of our integration tests each drive a player to game over with the same hand-written sequence: drop the lives to zero, deal lethal damage, step frames, push the round's end timer forward, and check for the lose prompt. The copies have already drifted. One checks that the round reaches its finish state before the timer is forced and the other does not. I want the game-over setup to live in one place and behave the same in both tests, so a change to the flow only needs fixing once and both tests check the same intermediate state.

Right now the title-to-stage test and the lives test each inline the same steps. They set m_lifePoint on the game scene's m_pManager to 0, call p.Target.HP.SetDamage(100), advance two frames, set endTime to 179, advance one more frame, and assert that the current scene's state is "Lose". The lives test also asserts "Finish" on the game scene after the first two frames. The title test skips that check, so if the death path ever stopped passing through Finish, only one test would notice.

I'll pull the sequence into a small static helper in the test class that takes the game scene object and the player and asserts both Finish and Lose. I'll include the stricter Finish check because a silent jump straight to Lose, or a stall before Finish, would mean the timer poke is covering up a real problem. The lives test already held a local `lives` reference to the manager. The helper looks the manager up again through Game.Get(gs, "m_pManager"). That should be the same object, since `lives` was probably read the same way earlier in that test, but I should confirm it before relying on it.

Each call site then reduces to one call, followed by its own retry press: A2 in the first test, A in the second. The assertions after the retry stay as they are: the EyeCatch state and the players list. No production code changes. The added value is that the first test now also requires the Finish state before the game-over prompt appears.